Two tests for item selection contradict the behavior they describe. One asks for a limit of two items but expects the second student item to be dropped and the second solution item kept. The other insists on a warning even when the selected items exist in both student and solution text. Both should check the intended behavior: a limit keeps exactly that many items on each side, and a clean selection produces no warnings.

In the first test of MaterialItemSelectionServiceTests, ApplySelection gets a limit of 2, and the comment says this keeps the first two detected items. Yet the test asserts that "Uebe Vokabeln", student item 2, is gone while "zweite Antwort", solution item 2, is present. Those expectations fit no consistent cut. The point of the test is that unnumbered continuation lines ("Wann beginnt…") and text before a blank line ("Mehrzeilig") stay attached to item 1. I set the limit to 1 so a single cut removes item 2 on both sides. The test then asserts that "Uebe Vokabeln" and "zweite Antwort" are both absent, that both continuations survive, and that SolutionSubsetApplied is still true. That is simpler than keeping limit 2 and flipping the student assertion, because it keeps the test focused on item-1 boundaries.

The second test selects items 1 and 2. Its comment justifies a non-empty warning list by saying the count check "still adds text", which makes an implementation quirk into the expected result. Items 1 and 2 are found on both sides, so nothing should be reported, and I assert Empty on the warnings. The ellipsis assertions stay the same. I still need to check that the service's count check does not warn on a fully matched selection. If it does, the service needs to change as well.